The routine that ensures AutoRebar's drawing layers exist only works on its own fixed set of layers, and it does not tell the caller which layers it touched. New code that draws its own objects needs the same guarantee for a caller-chosen set of layers. Each layer must exist with a given colour if it is new, and must be thawed and unlocked. The caller also needs each layer's id back, in the order it asked for them. Today that code would have to copy the layer logic. The existing behaviour for the standard AutoRebar layers must stay exactly as it is.

Right now the routine builds two parallel arrays inside itself. `lista` holds the names of the standard layers: BarreDinamiche, BarreStatiche, SimboliAnnotazioni, Marks, the exploded variants, BBS, Calls, SecBars and so on. `listaColori` holds their colour indices at the same positions. In one transaction it creates any missing layer with the matching colour. It then loops over the names, reads each record through `tLayer(Item)`, thaws it if frozen and unlocks it if locked, and commits. The names are hard-wired and nothing is returned, so no other caller can reuse it, and getting ids would mean a second lookup.

I'll split the body into a public shared function that takes the database, the name array and the colour array. It returns an `ObjectId` array indexed like `lista`. The current Sub keeps building its two arrays and simply calls the new function, so existing callers see no change. I prefer this to an optional-parameter Sub, or to pushing extra names into the fixed arrays. The fixed list stays the single place that defines AutoRebar's own layers, and other code, probably the stirrup and Edit work going on elsewhere, passes its own list. Creation, thaw, unlock and commit stay in one transaction as today.

The second loop changes from For Each to an indexed loop from 1 to `lista.Count`. That way each id lands in `ids(i - 1)` as the layer is looked up, and that same id is opened for the thaw and unlock check. The comment there still holds: the lookup runs after creation, so new layers resolve too. I size `ids` as `lista.Count - 1`, which yields an empty array for an empty list. The function relies on `listaColori` being at least as long as `lista`, because a missing name reads its colour by position. A duplicate name just yields the same id twice. The ids are read before commit, but the records persist, so they stay valid afterwards.

A test should cover four things. The returned ids resolve to records whose names match `lista` position by position. A layer that did not exist gets the colour at its index. A frozen or locked layer comes back thawed and unlocked. Calling the original parameterless path still produces all the standard AutoRebar layers as before.